The test harness cannot bring up the career home screen yet. The player character prefab is missing the wrist anchor that the career home looks up, and no trophy prefabs are registered. The career screen therefore fails or errors under test. Fixtures need both so the new career tests can exercise the bracket, training purchases and match loading.

Today the fixture helper builds a character model with a head walk-in child and left and right wrist children at fixed local positions, then turns it into a prefab. It has nothing that careerControl probably expects on the player model, a right-wrist anchor for the career home. The resource registration covers headProp, the hair prefabs, Racket_AI and a handful of textures, but no trophies. Career home probably loads trophyFutures, trophyChallengers, trophyPro1 and trophySlams by name, so a lookup would come back null. I'll add the wrist child only when side is "player", because only the player's model is shown on the career home. The AI model doesn't need it, and giving the AI one could hide a wrong lookup. The trophies follow the headProp pattern: empty GameObjects with a MeshRenderer, wrapped as prefabs. That is all the code needs to attach or show them.

The new CareerTests should pin this down. Career home must start with Engine.NoErrors, fill the bracket labels and the tournament labels, buy training and pick the opponent in loadMatch. Separately, tournamentSceneToLoad needs to store player1lastGameLevel so the win message shows only once.